The travel helper in the flow tests is private, so the new overview and settings tests cannot use it to reach Paris. Separately, the broken-save test corrupts the save with arbitrary bytes rather than a realistic readable save holding bad data.

Right now TravelTo is a private static helper in the flow tests. It takes the first journey to a city that leaves within the next 14 days and travels it to the end. The new overview share-link test calls FlowTests.StartTrip and FlowTests.TravelTo("Paris"), so TravelTo has to become internal. That lets the tests share it without copying the journey-picking loop. The broken-save test saves in Paris and then overwrites Saves/Save1.bson with five raw bytes. That only covers a file that cannot be read as BSON at all. It probably never reaches the part of loading that turns the data into the player.

I'd rather corrupt the save in the way a real bad save would be wrong. I load it as a JObject through Utils.Save.DoLoadFromUserData, set "player" to the string "broken", and write it back with DoSaveToUserData. The file stays well-formed BSON, but the player data cannot be read. The rest of the test stays as it is: it sets Debug.isDebugBuild to false to take the release path. It should still pin down how the game reacts when loading fails. I still need to check that the new failure is raised where that release handling catches it.